The launcher panel has two bugs. Once it has been unloaded and loaded again, for example after re-docking, it stops reacting to dock site changes. Its measure pass also reports a desired size whose height equals the width. Both break the panel's layout and need to work.

The DockSiteChanged event gets its handler, LauncherPanel_DockSiteChanged, in the constructor and loses it on unload. The Loaded handler, LauncherPanel_Loaded, only calls LoadNodePositions. A panel that is unloaded and then loaded again therefore has no handler, and dock changes are ignored. The constructor's subscription is still in place, so I can't simply subscribe again on every load, or the first load would attach the handler twice. Unsubscribing first and then subscribing in LauncherPanel_Loaded keeps exactly one handler across any number of load and unload cycles. The XML comment on the event needs updating to say it is also subscribed on load.

In the measure override, the loop adds up each node's DesiredSize.Height into height, but the method returns new Size(width, width). The height is computed and then thrown away. The return value should use height as the second argument. Tests should check two things: a load, unload, load sequence fires the handler exactly once per dock change, and the measured height equals the sum of the node heights.